The REST helper class carries dead code that produces compiler warnings and makes the methods harder to read. Each RestGet, PostRest and PutRest overload builds a RESTResponse<T> local that it never uses. The list-fetching method also sets the request method to GET twice. The goal is to tidy these methods so the build is cleaner and readers are not misled into thinking the response wrapper matters in those overloads. Behaviour, URLs, headers and deserialization must stay exactly as they are today.

Today RestGet<T> and the four PostRest/PutRest overloads each begin by creating `rr = new RESTResponse<T>()`. Nothing reads or assigns it afterwards. That is probably where the unused-variable warnings come from, and the allocation is wasted. The list-returning method is different. It does use its `rr`, because it deserializes into RESTResponse<List<T>> and then calls AddRange, so that variable stays. Its only redundancy is a second `restRequest.Method = Method.Get` after the Accept header. Deleting the repeat leaves the earlier assignment in place, so the request is unchanged.

I'm only removing these lines, not reworking the methods. I won't fold the duplicated URL building or the RestClient setup into a shared helper here. The existing comments note real quirks. The parameters-taking PostRest throws on null parameters, unlike the GET overloads. The list method's AddRange throws if "data" is missing or null. Those are behaviour differences, and this cleanup leaves them alone. Changing them belongs in a separate, deliberate task.

The same cleanup fits the callers, which probably produce similar warnings. The callers assign RestGet results for the "create" inspection call but never use them. I can drop those assignments but must keep the calls, since the request is the side effect that matters. Unused string locals, an unused splitter array, two stray double semicolons and a trailing comment can go at the same time. To check the work, the build should no longer warn about these variables. Any existing tests should pass unchanged, and a request-capture test would confirm each overload still builds the same URL and method.